The income test that checks search after a deletion expects the wrong value. When one of two same-titled incomes is deleted, searching that title should report one match and return the surviving income's id. The assertion should say that, so a correct service passes.

The test saves two incomes under the same title and splits each save reply on '~'. It deletes the second one using second[1] as income_id, and that call returns "Success~". It then confirms the id is gone from GetAllIncomeJSONAll. Next it calls do_single_search with the title and expects "1~" + first[2]. Since index 1 of a save reply is what DeleteIncome takes as income_id, the id of the surviving record is first[1]. What first[2] holds is unclear, probably some other field of the save reply. So the search assertion compares against the wrong part of the reply.

The fix is to expect "1~" + first[1], which uses the same index convention the delete already relies on. I will not loosen the check to a Contains, because the exact "count~id" form is worth keeping. The count "1" also shows the deleted row is gone from search. The final assertion, that a repeat DeleteIncome returns "Error~We can't find", stays as it is.